In the CloudBuilder model bindings, the JSON-wrapper types compare their stored JSON text against another object's serialized JSON while ignoring letter case. Their hash codes, however, are case-sensitive. As a result, two wrappers whose payloads differ only in the case of a string value count as equal but can hash differently, which breaks dictionaries and sets. Equality should be exact text equality that agrees with the hash.

Today the typed Equals overload compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Equal objects must have equal hashes, and this breaks that rule whenever the texts differ only in case. Ignoring case is also wrong for JSON itself, because string values such as names or passwords can legitimately differ only in case. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep treating distinct payloads as equal, so switching Equals to StringComparison.Ordinal is the correct fix.

The same pattern repeats across many wrapper models in this namespace, and each one gets the same one-word change. I'll also remove the "(case-insensitive)" wording from the XML summaries and the inline comments about the hash mismatch. The existing notes still hold: whitespace or key-order differences break equality, because the typed side serializes indented, and a null _jsonString throws in GetHashCode. A test should assert that payloads differing only in case are unequal, that identical text is equal, and that equal wrappers share a hash.